When the update check fails, for example because the network is down or a firewall blocks the program, the update window's "do update" button is still enabled or disabled from update data that was never retrieved. It should only follow the update state after a successful check.

Right now the update check runs inside a try block. The catch shows a message box, mentions the firewall and internet connection, and turns off `m_config.Update`. After the try/catch, the method always sets `m_updateFrame.btnDoUpdate.Enabled` from `wUpdate.Avi`. So after a failed check the button still reads a flag from an update object that may be stale or only half-filled, and the window could offer an update the program knows nothing about.

The simplest fix is to move that assignment to the end of the try block, after the status label is set. It then runs only when the check succeeds. On failure the button keeps whatever state it already had, which is probably the designer default and still needs a look. I am not adding an explicit disable to the catch, so I should confirm that default is sensible. A test should cover both paths. On a successful check the button should match `Avi`. On a thrown exception it should not take its state from `Avi`.